The tests never exercise the print buttons: printing vínculos and printing a selected GPS guide both hand their output to FolAux.dll. Under the test host that library isn't found, so nothing checks what these buttons print. We want tests that print through FolAux.dll and check the text that reaches the printer port.

The test helpers can already save a form and read PDF text, but nothing lets code that calls FolAux.dll run under the tests. The test host runs a shadow copy of Folha.exe from a folder the runner later deletes. Mono looks for the library beside that copy, not in the test base directory where the stub FolAux.dll is placed. I want a small shared helper that copies FolAux.dll from AppDomain.CurrentDomain.BaseDirectory to the directory of typeof(frmPrincipal).Assembly.Location, the way bin/ ships it. It copies only if the file is not there yet, so repeated calls in one run are harmless. Putting it in this shared helper class, rather than copying the file in each test, keeps the two new callers simple.

The vínculos and GPS tests then call the helper and delete LPT1 first. They click the print button and read LPT1, since the portaImp output is probably written to a file named LPT1 here. The vínculos test should check for the DESCR_SERVI and CPF_SERVI fields. The GPS test should check the competence and the VALOR_TOTAL tag. The vínculos test also removes relVinc.txt and relAfast.txt afterwards, and the GPS test removes LPT1 after reading it.